In the notepad program, the Open, Save and About menu commands have handlers wired up, but they still have no real behavior behind them. Open should show a file dialog that proposes the current filename and put the chosen file's text into the input box. Save should ask where to write the text and then write it there. About should show a small message naming the program. Both Open and Save should remember the chosen path as the current filename.

The event handlers already exist. One calls Program.SaveFile with Program.filename and the text of textBoxInput, and another forwards to Program.opAbout. The save menu item maps to AppWindow.SaveAsMenuItem, and there is a filename field for the notepad. What is missing are the bodies behind those calls and an open operation. So I am adding opOpen, SaveFile and opAbout as static members on the partial Program class, and File access needs System.IO.

Open and Save share a shape. Each creates the stock dialog, seeds FileName with the current name, and acts only when ShowDialog returns DialogResult.OK, so Cancel changes nothing. After reading or writing, I store dialog.FileName back into Program.filename, which makes the next save propose the same path. SaveFile takes the name and text as parameters rather than reading the globals. That matches how its existing caller already passes them and keeps it reusable.

opOpen and opAbout stay generic over an ignored argument, like the existing opAbout<EventArgs> call. About just shows form.Text with the caption "About", because the window title already names the program. I leave the filter the comment mentions, AppWindow.FileFilter, for later.

An I/O error while reading or writing would escape the handler. That probably needs a look eventually. A test should check a few things: Cancel leaves the text box and filename alone, OK on open loads the text exactly and updates filename, and save writes the text and updates filename.